The Job 39 test, which checks that an earned achievement shows as unlocked on the achievements screen, does not exercise the real path. It starts at the menu, pre-records stars, and raises a stars-earned event by hand, so it never shows that finishing a race earns the "half of all stars" achievement. Its setup also assumes 3 stars per track, which does not fit a game where a track gives at most 2. The test should drive an actual race to the results screen, see the achievement awarded there, and then find it earned on the achievements screen reached from track selection.

Today the test boots with Start.Menu, calls HealthEconomy.RecordLevelStars with 3 stars for Sprint, Points and Distance, then raises a RaceResultScreen2.StarsEarnedEvent through the root control node. It asserts HalfStars is set on the AchievementManager, taps Play, and waits for a LevelSelectionMenu. That only shows the achievement check reacts to a made-up event. It says nothing about a finished race awarding it. It also leans on a per-track star count and a menu flow that do not match how the game works: a track gives at most 2 of the 18 stars, and the flow goes through track selection.

I plan to start with Start.Race so a race on the Sprint track is ready. First I seed stars on the other tracks: 2 each on Points, Distance and Timed, and 1 on Circuit, which makes 7. The Sprint's 2 stars then reach 9, exactly half. Before racing I assert that HalfStars is not yet earned, so the later assertion actually proves the race did it. For the race itself, I tap to get past the start, take the ControlSchemeSelector from RaceManager.ResetSubstate, and read the throttle button bounds. I hold the input at that point, flipping y with Screen.height since the rect is in GUI coordinates. Then I wait up to 900 frames for RaceResultScreen and release the hold whether or not it arrived. Only after releasing do I assert that the race finished, so a failed race cannot leave the input held down.

Once the results show, I give the award 80 frames to land and assert HalfStars, with a message saying it was earned at the results. Then I tap Back twice, going to the start menu and then to track selection, and wait for TrackSelectionScreen. The existing tail of the test, which taps Achievements and checks the screen, stays as it is. The new TrackSelectionScreen reference needs the App.Hud namespace.

There is one edge case. Achievements are sent only with a logged-in player's race credit, not a guest's. I note that in the test comment, and Start.Race probably has to give a logged-in profile for this to pass; that still needs a look. The test then pins down three things: the achievement is not earned before the race, it is earned at the results, and it shows on the achievements screen.